When a GatewayControl is built around a serial port that the caller has already opened, Open does nothing: no data handler is attached and the gateway never becomes alive, so it cannot talk to the modem. An already-open port should simply be adopted and used.

Open currently guards everything on port.IsOpen. That is right for a closed port, but a port the caller opened beforehand skips the whole block. ReadData is never subscribed to DataReceived, and IsAlive stays false, so the gateway is dead although the port works. The real question is whether this object has taken the port over, not whether the port is open. So I will guard on IsAlive instead and call port.Open only when the port is not yet open. The rest of the block, including subscribing ReadData and the try/catch that raises Error, stays as it is.

Guarding on IsAlive also keeps a second Open on a live gateway from subscribing ReadData twice. I will update the comment so that IsAlive follows the port being open rather than "actually opened". A test should open a port first, wrap it, and check that TestCommunication succeeds. It should also check that a port with no modem behind it leaves IsAlive false.